Several UI tests repeat the same multi-step setup: download the Zone 1 area, open the main map, switch it offline, and wait until every feature layer reads from the downloaded geodatabase. The setup should live in one place so the tests stay short and agree with each other.

In this test, inside the try block, I download Zone 1 through MapToolTests.DownloadZone1. I then wait until WebMapModel.WebMapView is set, which I read through reflection. Next I tap the Mainmap_Tapped element, get the WebmapView page and its single MAUI MapView, and turn the page's only Switch off. Last, I wait for AppSetting.IsOffline and for every FeatureLayer to be backed by a GeodatabaseFeatureTable. Another test repeats these steps word for word, except that it passes await Drive.Dashboard() instead of dashboard. Copies like this drift apart when one of them gets fixed.

I'm adding a shared helper next to DownloadZone1 in MapToolTests. It takes the dashboard and returns a tuple of the page and the MapView. This test needs the page, because it taps "Home" on it, and the other test needs only the MapView. Returning both lets each caller keep what it uses. The helper doesn't change the behaviour or the wait condition, so the tests should pass as they did before. Putting it in a base class instead wouldn't fit, because the tests already call MapToolTests statically.